When publishing a map, a layer whose data source was dropped earlier in the publish just vanishes. Nothing in the result log says so, and the result summary does not count it as a failure. Users see an incomplete map with no explanation. Such a layer should be reported as not published, naming its source, so the summary reflects the loss.

In the per-layer loop, the code builds the layer XML and then, in a single condition, skips any layer whose source is in `dropped`. It only calls `Add` and appends a `MapLayer` when the source was kept. When the source was dropped, the short-circuit skips both silently: no entry goes to `mgpLog` and no error is counted. So the result dialog probably reports only the layers that did publish. I want to split that condition. A dropped source logs an error through `mgpLog.AddError`, using a localized "ResultLog.SourceNotPublished" message formatted with the source id. Otherwise `Add` runs as before. The progress event still fires for every layer.

The localized string probably needs adding to the resources, and that needs checking. The publish test should capture the summary label: layer 0 and Roads publish, and Pipes, whose BMS source is dropped, counts as one failure. The expected text is "2 layers were published; 1 layer could not be published."